In the offer buttons script, the handlers for Btn1, Btn2 and Btn3 store positions in local variables named AlertPos2 and AlertPos1. The names say nothing about what they hold. One is the shadow object's position and the other is the button's own position. The numbering reads backwards, and anyone maintaining the three copies has to trace each Find path to tell them apart. I want the locals to have descriptive names that say which object each position belongs to. Behaviour must not change: the shadow still takes the button's y, and the button still moves to y = 1000.

Right now each of the three branches in BotonesOferta (for "Btn1", "Btn2" and "Btn3") does the same two steps. First it reads the position of the "BotonNSombra" child under AlertRect into AlertPos2, sets that vector's y to the y of "BotonN", and writes it back to the shadow. Then it reads the position of "BtnN" into AlertPos1, sets its y to 1000 and writes it back, which pushes the clicked button upward. After that it marks the offer's Activas entry as false and opens the matching Url.

The trouble is only readability. AlertPos2 is declared first and AlertPos1 second. Neither holds anything to do with an "alert" as such: one is the shadow's position and the other is the button's. When reading the branches, I have to look at the Find string every time to know which vector is which. That matters because the two move in different ways, one snapped to a sibling's y and the other sent to 1000. The rest of this cleanup gives variables in other scripts meaningful names too, for example the scale vector in BotonTmpRand and the arrow flag in CapturaBolas, so this file should follow the same approach.

I will name them PosSombra and PosBoton. That matches the Spanish naming already used in the object paths ("Sombra", "Btn"/"Boton") and reads naturally next to them. Since each branch declares its own locals inside its own block, reusing the same two names in all three branches is legal and keeps the branches parallel. That parallelism is the point.

I considered going further and folding the three branches into one helper that takes an index, because the code clearly invites it: only the digit in the paths and the Activas/Url index differ. I am deliberately not doing that here. The branches are not fully identical after the shared part. The third branch's tail continues past what I am touching, and the first branch's tail may differ from the second's as well, so merging them would need closer inspection and would stop being a pure rename. I also will not cache the repeated transform.Find results. That would be a reasonable follow-up, but it changes how many lookups run, and I want this step to be obviously behaviour-neutral.

Edge cases are mostly about not changing anything by accident. Vector3 is a value type, so the read, modify and assign-back pattern must stay exactly as it is. Renaming cannot alter which transform gets written as long as each assignment keeps its original Find path. The constant 1000 and the source of the shadow's y ("BotonN", not "BtnN") have to be kept exactly. Note the shadow aligns to "Boton1" while the button moved is "Btn1", which are different children. The third branch has tab-indented lines, and the rename must land on those too. Nothing outside this script uses these locals, so no other file needs to change for this part.

For a check, I would like a play-mode test that builds an AlertOfertas hierarchy with AlertRect children Boton1, Boton1Sombra and Btn1 (and the same for 2 and 3). It should trigger each button and assert three things: the shadow's y equals its BotonN's y with x and z unchanged, the BtnN's y is 1000 with x and z unchanged, and the corresponding Activas flag is false. OpenURL makes a fully automated run awkward, so at minimum I will compile and click through each of the three buttons in the editor to confirm identical movement.